On the analyze report screen, the checkboxes in panelControl5 are set up by the year chosen in cmb_year. For the year branch shown, only "2019" gets its defaults. Any other year leaves the checkboxes as they were. Every year should get a sensible default, all checked, while 2019 keeps its special unchecked range.

Right now the else-if only runs when cmb_year.Text equals "2019". It walks the CheckEdit controls in panelControl5, reads each Tag as an int, unchecks tags from 1 to 7 and checks the rest. If an earlier branch handles some other year, it is not in these lines. Any year that matches neither condition falls through, and the checkbox states are left as they were, which is probably stale from the last selection. I plan to make that branch an unconditional else and move the 2019 test inside the per-checkbox condition. Then 2019 behaves exactly as before and every other year gets all boxes checked. This is simpler than adding a separate branch for each new year.

A Tag that does not parse becomes 0, so that box is checked for every year, just as before. The sibling report form has the same logic and needs the same edit. A test should check that 2019 unchecks tags 1 to 7 and checks the others. It should also check that a year outside 2019 and the earlier branch checks every box.